When a child control is added to a view that already has a context, the view pushes its context onto the child unconditionally, replacing any context the child already had. This also happens when the view shows no object, and it happens to tab views that get their context another way. The fix should give a context only to a child that has none, and only when the view actually shows an object. Tab views should be left alone.

Right now the control-added handler sets the child's VimContext to mVimContext whenever the child is a ManagedVimComponent, mAllowContextChildOverwrite is true, mVimContext is non-null, and the child's context differs from ours. So a child that already has its own context gets it overwritten. The same happens to a tab's view that carries a ViewID, even though AddView gives that view its context once it is made. It also happens when this view has a context but no managed object, so it is not really showing anything.

The original reason for this handler is late-added pages, like a host's configuration page that appears when its link is clicked. Those need the context the other nested views already got. I'll narrow the condition. The child must be a ManagedVimComponent with a null VimContext. It must either not be a view or be a view whose ViewID is ViewID.None. We still need mAllowContextChildOverwrite and a non-null mVimContext, and mManagedObject must now be non-null too. A test should check four cases. A late-added context-less page gets the context. A child with a context of its own keeps it. A tab view with a ViewID is not touched here. A view with no managed object passes nothing down.